Device enumeration can break when the application runs as a 64-bit process. When the pcap device list is walked, native pointers are checked for null by converting them to 32-bit integers. On 64-bit, a valid pointer whose value does not fit in 32 bits makes that conversion throw an overflow, so listing adapters can fail instead of returning them. Device discovery, including each adapter's IPv4 address, MAC address and netmask, should work the same in 32-bit and 64-bit processes.

The device list walk starts from allDevPointer and follows the native linked list from pcap_findalldevs. At every step it checks for null pointers with ToInt32() != 0 or ToInt32() == 0. The pointers it checks are the current device node, allDevices.addresses, and deviceAddress.addr, netmask and next. IntPtr.ToInt32() throws an OverflowException in a 64-bit process when the value is outside the 32-bit range. So the loop can throw on valid heap addresses.

I'll compare each IntPtr directly with IntPtr.Zero. This is correct on any pointer size and needs no conversion at all. I could switch to ToInt64(), but that only pushes the same assumption further along, and comparing with IntPtr.Zero is clearer about what the code means. The loop logic stays as it is: break on the first AF_INET address, stop when next is null, and read the netmask only when it is present.

The rest of the project still needs a look for the same pattern, meaning other ToInt32() calls on IntPtr and any pointer arithmetic done in Int32. The marshalled structs (pcap_if, pcap_addr, sockaddr) should also be checked so they declare their pointer fields as IntPtr and not int, because a wrong layout on 64-bit would break this loop in other ways. A test should enumerate devices in a 64-bit process and assert that no exception is thrown. It should also check that adapters with and without addresses are both handled, and that the netmask is filled in when the driver provides one.